Seven Compliance test classes each carry their own identical nested NFC reader-mode callback. That callback turns a discovered tag into tag info for the ST25 communicator. Any fix or change to how tests pick up a tag has to be repeated in every copy, and the copies can drift apart. The tests should share one callback.

Each test class (StartTests, NFCTests and the setup, gas, SST and other suites) declares a private nested ReaderCallback that implements NfcAdapter.IReaderCallback. Its OnTagDiscovered builds a TagDiscovery from an empty Intent, hooks TagDiscovered so it sets the ST25's TagInfo, and runs Execute on the tag. Each class then passes it to Adapter.EnableReaderMode with NfcV and SkipNdefCheck. The copies are textually identical. That is plain duplication, and it means a change to tag handling touches seven files.

I will pull the callback into one shared type named NFCCallback. It takes the ST25 in its constructor and keeps the same OnTagDiscovered behaviour. Every class then deletes its nested copy and passes new NFCCallback(st25) to EnableReaderMode. The reader flags stay exactly as they are. I need to make sure NFCCallback sits in, or is visible from, the Compliance.Tests namespace, and that no nested class name clashes with it. The tests need no new assertions. The existing suites still detecting tags and filling TagInfo is the check that nothing changed.